Terrains can carry elevation modifications, such as cut channels or raised levees, but a terrain today ignores them. Resampled rasters, profiles drawn across the terrain and sampled point elevations all report the raw ground, so what users edited never shows up in maps, profile plots or anything built from those elevations. Modifications should live in the terrain's own file and load with the terrain, and again whenever it points at a different file. They should appear once in the layer tree and be applied to all three outputs. Callers that need the raw ground must still be able to ask for profiles without them.

TerrainLayer builds its output in a few places. The two resample paths fill the raster from the source files and the stitch, then call ObstructRasterALPHA last, so obstructions override everything. The point path fills z from the tiles and then from stitchTIN.ComputePointElevationsIfNoData. ComputeProfiles gathers profile data, sorts each profile by station, and then runs the optional filter. None of these paths knows about modifications kept in the terrain file, and that gap is the reason edits never reach the output.

I want one modification group owned by the terrain and created lazily behind a read-only property, so there is a single instance per layer. It reads from the terrain's HDF (under /Modifications). It is the terrain's first child node, so I insert it at index 0, but only if Nodes does not already contain it. I load it in the constructor after the surface fill is reset. I load it again in an OnSourceFilenameChanged override, because a new file means different modifications. That override calls the base first.

Project XML may also hold a saved element for the group. If the generic child loading built a new node from it, the tree would end up with two groups. So I override XMLLoadChild: when the element's type name matches the group's type, I make sure the owned group is in the tree and pass the element to its XMLLoad. For every other element I return False so normal loading goes on.

For where they apply, modifications follow ObstructRasterALPHA in both resample paths, so they sit on top of obstructions as well. In the point path they apply only when useObstructions is set, which matches how the caller already asks for the edited surface there. For profiles they go after the station sort and before filtering, so the filter sees the modified ground. I add an optional useModifications parameter, default True, to ComputeProfiles and to the single-polyline ComputeProfile. A modification editor probably needs the raw ground under its own edit, and a flag is simpler than a second code path. I use the null-conditional call on the backing field in the hot paths. That way a layer whose group was never created does not build one during a resample or profile run.

Writing the modifications into the terrain file means the file's metadata has to be current first. I add a shared helper that writes the HEC terrain file type through SharedData.HDFWriteFileType, for the writer side to call. Separately, the SurfaceFill property probably now returns an interface, since other fills such as ColorMap now implement ISurfaceFill. ComputeBitmapSimple and the legend bitmap rely on the concrete SurfaceFill class, so I cast there explicitly. That cast assumes a terrain's fill is always a SurfaceFill, and I still need to check that against the property's setter.

Tests should cover several cases. A resample over an area with a modification returns changed cells, and the same area without one matches the old output. ComputeProfile with useModifications False equals the unmodified profile, and with the default it differs where the polyline crosses a modification. Point elevations change only when useObstructions is true. Changing the source filename reloads from the new file. Loading project XML that has the group element leaves exactly one group node, at index 0.